When a hot update runs and one of the downloaded files fails, the update still finishes as if everything succeeded: the new version is saved, so the next start believes it is current and never fetches the missing file again. Any failed download should leave the version unsaved, so the next start retries it.

Today, when `CheckVersionManager` starts an update, it hands `updateList` to `LoadManager.Instance.Load` and clears the list right away. This stops a second call from queuing the same files. Later, `UpdateFinish` deletes the removed files, rewrites Resource.txt if needed, and calls `SaveVersion` whenever `webVersionDic` is set. It never checks whether each download actually succeeded. By the time `UpdateFinish` runs, `updateList` is already empty, so nothing is left to check against.

I will copy the entries into a separate list at the moment they go to the loader. In `UpdateFinish` I check whether any entry still has `pathType == LoadPathType.Web`. If one does, I skip `SaveVersion`, and I clear the copy either way.

This depends on `SetResource` switching the path type on the same objects I hold. The loader now passes `ResourceManager.Instance.ResourceDic[res.id]` to `LoadData`, which suggests that entry can be a different object. That link still needs a look. Removals and `SaveResource` keep running, so files that did download stay recorded.

Alongside this, the loader now retries a failed file a few times before marking it done. A test should force one file to fail every try and then confirm three things: the version is not saved, the file is still on the web path, and the next check queues it again.